The text form of a video server record, as produced by its ToString, prints the password exactly as stored. Anything that logs or displays these records therefore shows credentials in plain text. The password should be hidden in that output, while the other fields stay readable.

The ToString override on the video server builds one line from Name, MAC, IP, UserName, Password, Manufacturer, Type and the VideoSources count. Its comment even notes that the password goes out in clear text. I want to keep the format and every other field as they are, and only replace the password value. A non-empty password becomes a fixed "***", so its length isn't revealed. An empty one stays empty, because that still tells a reader that no password is configured. I could drop the Password field entirely, but that would change the line's shape for anyone reading or parsing it. I'll also update the comment to say the value is masked.

One catch: checking Password.Length would throw if Password were null, whereas plain concatenation tolerates null. Before relying on it, I need to check how the property is initialised. A test should cover a non-empty password giving Password="***", an empty one giving Password="", and the remaining fields printing unchanged.